The request classes in CustomCustomRequest still inherit from the old Suning-named base classes and carry unused usings. They should follow the renamed Zalronia bases so the project builds against the current base types and their naming stays consistent.

Right now ProductoperateQueryRequest derives from ASelectSuningRequest<ProductoperateQueryResponse>, and its summary says pageSize comes from that base. The base classes are being renamed to the Zalronia names, so every request in this namespace has to change with them. Paged list queries like this one, the refund list and the price-exclusive list move to ASelectZalroniaRequest. Single-shot requests move to AZalroniaRequest. I am keeping the select versus plain split as it is, because the docs on some of the sibling classes explain which base they use, and pageSize still has to come from the select base. I also need to fix the summary text so it names the new class.

While I'm in these files I am dropping the teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil usings. This is probably safe only if the new bases resolve without them, so I still need to check which namespace ASelectZalroniaRequest lives in. A build is the real check. A serialization test should confirm that pageSize and the JsonObject title "queryProductoperate" still come out the same.